The validation code no longer compiles. Each place where it looks up a class-size row by its ClassSizeCollection_Guid calls SelectElementIDs directly on the class-size list, and that call no longer resolves. The same problem affects other callers across the calculation projects. The build needs to succeed again, and these lookups must keep behaving as they do now: filter on the GUID field, get back an HmIDCollection, and apply the existing "exactly one row" checks and notifications. Without a build, validation and the dynamic input creation cannot run at all.

In three places the validation code builds a FilterContextCollection on the "ClassSizeCollection_Guid" field with ComparisonOperator.EqualTo. It then calls classSizeList.SelectElementIDs with an empty SortContextCollection and casts the result to HmIDCollection. After that it checks for a single row. In one spot, a row collection that is null or whose Count is not 1 raises a CalculationUserNotification. The call itself has stopped binding. SelectElementIDs is probably no longer visible on the static type of classSizeList. Most likely the method is now reached only through the Syrofen.Domain.ISelectableManager interface, for example as an explicit implementation or an interface-only member. The related edits in other files point the same way: casts to IScenario, fully qualified PipeVolumeCalculator names, and a wrapped Elements() call.

The smallest fix that keeps behaviour intact is to cast classSizeList to Syrofen.Domain.ISelectableManager at each call site and call SelectElementIDs through it. I use the fully qualified interface name rather than a new using directive, because the file already mixes namespaces and a using could cause other ambiguities. I leave the arguments, the HmIDCollection cast and the row-count logic after it alone. The input creator has the same pattern with classSizeCollection and needs the same cast. I still need to check that every object reaching these call sites really implements ISelectableManager. If one does not, the cast fails at runtime with InvalidCastException instead of failing at compile time.

Tests should cover three cases for each lookup. One matching GUID gives one row. A missing GUID takes the existing not-exactly-one path, including the notification where it exists. Duplicate GUID rows take that same path.